The eTouchPhase enum gives several names to the same value: DOWN, BEGAN and Began; UP, ENDED and Ended; NONE and None. The GUI button and pointer code uses a mix of them. Each phase should have one name, NONE, DOWN, MOVE or UP, and all touch handling should use it.

Because the aliases share values, BEGAN equals DOWN, ENDED equals UP and None equals NONE. So the check for a release in the button, which counts a click only if the lift happens inside the area unless m_clickInArea is off, and the m_downOnAreaOnly filter, which lets only a fresh press through when there is no pre-down, behave the same either way. The problem is readability and drift. Readers see BEGAN in one class, Began in another and DOWN elsewhere. Once I cut the enum down to NONE, DOWN, MOVE and UP, every use of the old names stops compiling. That forces the button and the pointer onto the canonical names.

I could keep the aliases and only tidy the call sites. But then new code could pick up the old names again, so I delete them. The risk is any other file still using BEGAN, ENDED, Began, Ended or None. The compiler will flag those, but I should search the whole project. The enum is marked Serializable, and I'm keeping the same numeric values, so saved data probably still reads correctly. A test should check that a press still sets the pre-down, and that a release inside and outside the area still gives the same click results.